The chattels-division data access methods (insert, select one, select all, update, delete) only hand the connection back through DorsanexConnectionManager.CloseConnection after the command succeeds. If the stored procedure fails, returns no row to the insert, or returns text that is not a GUID, the exception skips that call. The connection, and any transaction state the helper manages, then stays open. Repeated failures can leak connections and leave callers' transactions in an unclear state. Every one of these methods should always release the connection, whether it succeeds or fails, while still passing the original exception up to the caller unchanged.

Each method in this class follows the same sequence. It configures a SqlCommand with the stored procedure name and parameters, runs it, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The insert method builds a Guid from ExecuteScalar().ToString(). The comment there already notes that a null result makes ToString throw, and that non-GUID text throws FormatException. The select methods open an IDataReader, read one row or all rows through ConvertDataRowToObject, and close the reader. Update and delete call ExecuteNonQuery. In every case the release call is an ordinary statement after the work, so any exception from the database, the conversion, or Guid parsing skips it.

I want the release to run on every exit path. The simplest form that keeps the existing helper in charge is try/finally around the work, with CloseConnection in the finally. For the insert, the guid local has to be declared before the try and assigned inside it, so the return after the block still compiles. I considered wrapping the readers in using blocks. But CloseConnection takes the transaction and decides from it whether the caller still owns an open transaction, so closing or disposing the connection directly would bypass that logic. Catching and swallowing the exception is also wrong, because callers have to see the failure. The finally only guarantees cleanup and leaves the exception unchanged. The return statements stay after the block, so success behaves exactly as it does now.

The reader needs care. Inside the try, iDataReader.Close() still runs before CloseConnection on the normal path, which matters because a connection cannot run another command while a reader is open on it. On the failure path, though, if ConvertDataRowToObject throws mid-read, the reader is not explicitly closed before the finally runs. Whether CloseConnection copes with an open reader depends on what it does when a transaction is passed in, and that helper still needs a look. I am keeping the change to guaranteeing the release call and not restructuring reader disposal here. If ExecuteReader itself throws, there is no reader, and the finally still releases the connection.

This same pattern appears across the sibling DAL classes: chattels kind, assets division, division-to-kala, and probably others. They need the same treatment so the data layer behaves consistently, and I will update their comments where they claim a failure throws "before the connection is handed back". The file for this class keeps its existing comment about null and FormatException. That comment is still accurate.

Tests should force each failure and check that the connection is released. For the insert, a procedure returning no row or a non-GUID value should raise the same NullReferenceException or FormatException as before, and CloseConnection should still be called with the command's connection and sqlTran. For the reads, a failing procedure should do the same. The success paths for all five methods should return the same results as now.